A saved speed-test result does not record which server it was measured against. Once a result is stored and reloaded, there is no way to tell whether it came from the default endpoint or one picked through configuration. The result should keep that endpoint, and it should survive serialization and reload.

SpeedResult.ToDict writes down, up, viaProxy and at. It adds idleRTT and loadedRTT only when they are non-null. FromDict reads the same keys back, and a missing RTT key is treated like a null. The Endpoint property never goes into the dictionary and is never read back, so any endpoint is lost on reload. I'll write "endpoint" into the dictionary next to the other always-present fields. I'll read it back with Core.Str using a null default, so results stored before this key existed still load, with Endpoint left null.

I am not making endpoint conditional the way the RTTs are. Whether a null string value serializes cleanly in the storage layer still needs a look. Where Endpoint gets filled in is probably the speed-test code that reads PURRGE_APP_SPEEDTEST_CONFIG, and I need to check that it is set there. A test should pin down two things: a result with an endpoint round-trips through ToDict and FromDict unchanged, and a dictionary with no "endpoint" key gives back Endpoint as null without throwing.